This module is still written against nanoCAD's managed API namespaces (HostMgd and Teigha) for application services, editor input, geometry, database services, graphics, runtime and colors. We want it to build and run against the AutoCAD .NET API, like the rest of the add-in, so that the same code base can target AutoCAD.

Right now the file gets Document, Editor, Point3d, database objects, the TGE graphics alias, runtime attributes and colors from HostMgd.ApplicationServices, HostMgd.EditorInput and the Teigha namespaces. I am pointing each of these imports at its Autodesk.AutoCAD counterpart, and I am doing it the same way in the other modules. I keep the TGE alias name and only retarget it to Autodesk.AutoCAD.GraphicsSystem. That way the call sites that use TGE do not need to change.

Importing Autodesk.AutoCAD.Geometry next to the other namespaces could make an unqualified Point3d ambiguous. Another imported namespace probably exposes a type with the same name. I add an import alias so that Point3d always means the AutoCAD geometry type, and I use this pattern in every file. Changing each usage instead would be much more work.

I am leaving Teigha.LayerStandard, Teigha.Units and the HostDbMgd and HostMgd imports (GraphicsSystem, Colors and the root namespace) as they are for now. They still need a look to see whether they resolve in an AutoCAD build or need their own equivalents.

The check is that the project compiles with no ambiguous-name errors. Point3d and the TGE types should resolve to the AutoCAD assemblies, and the commands in this module should load inside AutoCAD.